The stock consistency check gives wrong "ordered" target quantities. When it runs for a single article, it ignores open order and document positions that are bill-of-materials (stock list) positions, and it ignores stock-list entries in the planning data. An article that is only ordered or reserved as a stock-list component therefore looks inconsistent, or its discrepancies are missed. The purchase-factor conversion also takes the factor from the base article instead of from the position, so positions with their own factor are miscalculated. Single-article analysis should produce the same results as a full run for that article.

The check builds several SQL queries over open documents and planning entries. Each query computes target quantities per variant or per stock-list position, and a HAVING clause keeps rows where either VariantenID or StklstPosID is set. The varianten table is only joined for bap rows with ePositionsTyp=70, and basisartikel is reached through that variant. The purchase-factor table tmp_einkauffaktor is joined on ba.EKFaktorID. For a stock-list position, v and ba are probably NULL, so no factor is found. Even for normal positions, the base article's current factor is used rather than the factor stored on the position when it was entered. Joining on bap.EKFaktorID fixes both cases. The factor then matches what the document actually recorded, and stock-list positions get one too.

The second problem appears only when ArtikelAnalyse is set. In that mode each query gets an extra condition, v.VariantenID = artikelID. That condition sits in the WHERE clause, so every row with a NULL v is dropped before grouping. Those are the stock-list rows. The HAVING clause explicitly allows rows with a StklstPosID, yet in single-article mode it never sees any. The article's quantities booked through a stock list then vanish from the target side. A full run includes them, so the two modes disagree.

I am keeping the article filter but widening it. The two order-position queries get "OR bap.StuecklisteID IS NOT NULL". The two planning queries, which work on tv and sp1, get "OR sp1.Art=20". I am assuming Art=20 is the marker for stock-list entries in that table, and that needs confirming. I considered resolving each stock list to its components inside the SQL and filtering on the component's VariantenID, which would be more precise. But the StklstPosID rows are presumably expanded and matched to articles later in the code, and duplicating that logic in four queries is riskier than letting those rows through. I still need to check that the later comparison really restricts stock-list rows to the analysed article. Otherwise single-article mode would report other articles' components.

The extra OR brings in every open stock-list position within each ID batch, not just the relevant ones. That costs some performance in single-article mode but should not change correctness if the later filtering holds. The OR must stay in parentheses, because it is appended after other AND conditions, including the BETWEEN range on BestellungArtikelPositionenID. Without them it would escape the batch range. When ArtikelAnalyse is false, the queries keep appending only a blank, so full runs change only through the factor join.

A test should cover an article that is a stock-list component of an open, not-yet-received order, and one with a matching planning entry. Running the check for that article alone should give the same target quantities as the full check. Another case is a position whose EKFaktorID differs from its base article's factor: the converted quantity must use the position's factor. A stock-list position should now get a non-NULL factor as well.